The lots list window crashes when the user clicks Save or closes the window while its data has not been loaded, because `_data` is still null at that point. Clicking Save should instead say there is nothing to save, and closing should simply proceed without any prompt.

Right now `btnSave_Click` and `wndLotsList_Closing` both read `_data.HasChanges` without checking `_data` first. If `_data` was never assigned, for example because loading failed or the window closes before it loads, that read throws a NullReferenceException. In the closing handler the exception is especially bad, since it can keep the window from shutting down cleanly. I will add a null check to both conditions, `_data != null && _data.HasChanges`. A null `_data` then counts as "no changes". Save falls through to its existing "Нет изменений для сохранения" message, and Closing skips the save prompt entirely.

I considered creating `_data` eagerly so it can never be null. But where `_data` is assigned still needs a look, and the guard is the smaller, local fix. Any other place in the file that dereferences `_data` should probably get the same check. Tests should cover both handlers with `_data` left null: Save shows the message, Closing does not prompt, and neither throws.